The lap timing plugin no longer builds against the updated VBOX libraries. The geodetic type now lives under a Geodetics namespace. VBoxChannel members such as LATITUDE and VELOCITY, and LineMode.Point, have new names. AdditionalChartDrawings has a new return type. The plugin must compile again and keep its behaviour.

The extension methods FindClosestPoint and DistanceTo take a bare Geodetic, and the plugin's namespace no longer resolves that name, so the type needs qualifying. I'm writing Geodetics.Geodetic in both signatures, including the List<Geodetics.Geodetic?> parameter, and not adding a using directive. Another type called Geodetic might be in scope, and a using could make the name ambiguous. The method bodies stay as they are. The nearest-20 search with the 19-index window still returns (0, 0) when nothing qualifies. DistanceTo is still an unscaled distance in degrees.

The same library update touches the chart override, so the work goes beyond this file. AdditionalChartDrawings now returns IEnumerable. The channel constants become Latitude, Longitude, Height and Speed, and LineMode.Point becomes Points. There may be other uses of the old names elsewhere in the project, and I still need to check for them. A test should pin FindClosestPoint against a small track: the chosen index stays near previousIndex, and it falls back to (0, 0) when no point qualifies.